The plugin tests build command objects directly, as in new AddParameters(), so they skip the step where the host picks a command by the class name the add-in manifest registers. A wrong or missing manifest entry therefore goes unnoticed. Tests should resolve and run commands by that registered name, the way the host does, so registration problems fail a test.

Today each test hands PluginRun.Execute a command it constructs itself, such as new AddParameters(), new ExportCommand() or new NewExport(). That checks the command logic but not the path the host takes, which looks the command up by class name from the add-in manifest. To cover that path I want an Execute overload that takes a sample model and a class-name string. It asks Program.CreateCommand, given the test base directory, for the command and then hands it to the existing IExternalCommand overload. I keep that overload so the model setup and the dialog answering stay in one place. I won't add a separate manifest-parsing helper in the tests, because sharing the host's own creation code avoids a second copy that could drift.

In this file both AddParameters calls switch to the string "AddParameters". The export tests and the NewExport test switch the same way. Their assertions stay as they are: the shared-parameter file contents, the "Please save the Revit file first." failure and the "Model needs to be saved first" cancel. Those outcomes are what a test should pin down. One open question is how Program.CreateCommand handles a name that is not registered. It needs a look, so that a bad name gives a clear test failure and not an obscure null error.